In the legislation window, choosing one of the TDCS rules shows no legislation text, because the lookup asks for a type that matches nothing. Each TDCS rule should show its own description, in English or Slovak, as the other rules already do.

Right now num starts at -1, and the Select Case on the selected item's Tag sets it only for the tags it lists, such as "S" → 1 and "12" → 5. "13" and an empty tag deliberately leave it at -1. Every other tag falls through too, which covers all the TDCS rule items. The filter then asks for Type=-1 and finds no row, so the description stays blank. For these items the position in lstInfringements is also their Infringement.Type. So a Case Else that sets num to x, the index from GetSelectedListIndex, fixes every TDCS rule at once.

Listing each TDCS tag one by one would duplicate the ordering and break whenever a rule is added. "13" and "" must stay as explicit empty cases ahead of the Case Else so they still give -1. I'll update the comment above the Select to match.

A test should select a TDCS rule in both languages. It should check that the first row matching Type equal to that item's index in Legislation.xml is displayed. It should also check that the "13" and empty tags still give nothing.